New games now begin with a starting coin balance, so the inventory test no longer holds. It expects the coin count to begin at zero and to reach exactly 50 after the first two deposits. The test should still check the change notifications, the HasEnough limits and withdrawal, with every expected coin value taken relative to whatever the configured starting amount is.

The inventory test adds 30 and then 20 coins and 3 gems. It asserts that the change events carry 30, then 50, then 3. It then checks that HasEnough is true at 50 and false at 51, withdraws 45, and expects 5 to remain. All of these values assume the coin balance starts at zero. New games probably now grant Scenes.StartCoins on start, which is the value the other tests use, so the balance no longer starts at zero and those assertions fail.

I will read the starting value from Scenes.StartCoins and not hard-code a number, so the test keeps working if that amount changes. The two coin events become start + 30 and start + 50. The HasEnough boundary moves to start + 50 and start + 51. The withdrawal becomes start + 45, which leaves the same 5 coins, so the final count and the last-change tuple stay as they are. Gems get no starting grant, so their event stays at 3. The test should still pin down the exact off-by-one boundary of HasEnough.